The address-sending methods in this smpip implementation carry casts that do nothing: address elements that are probably already bytes are cast to byte again when copied into the outgoing buffer, and the valid-flags accumulation casts a value that is already ulong to ulong. These add analyzer noise and make readers wonder whether a narrowing conversion matters. Please clean them up without changing what gets sent or how the flags are set.

Several of the send methods copy an address array into barys starting at offset 7, casting each element with (byte) first, and then call sendCodes with the channel and the buffer. I expect addrs is already declared as byte[] in these methods, so the cast is an identity conversion; I still need to confirm each signature. If any of them takes a wider type, dropping the cast would not compile, which is a useful check rather than a silent change in behaviour. The loop bounds, the offset of 7 and the sendCodes call stay as they are. In the reply-collecting loop, validFlags gets ((ulong)1) << i, and shifting a ulong already yields a ulong, so the outer (ulong) is redundant. The left operand must remain ulong, though, or the shift would be done in 32-bit int and indices at 32 and above would wrap onto lower bits. That inner cast therefore stays.

The change is mechanical, the same edit in five nearly identical loops plus the flag line. I am not merging those loops into a shared helper here, because that would widen a pure cleanup into a refactor. Since the emitted bytes and flag values should be identical, existing tests ought to pass unchanged. If a test is added, it should check that the address bytes land at index 7 onward in the sent frame, and that validFlags sets the bit for an index of 32 or higher when that reply is valid.